The poker screen's ChatClosed event sometimes fires when the chat was never opened. The DownChat animation can end before any OpenChat has finished, and listeners then handle a close with no matching open. ChatClosed should fire only after a ChatOpened was actually reported, so that listeners always see open and close in pairs.

Right now OnAnimationEnd calls the base first. It then raises ChatOpened whenever the finished mode is OpenChat and raises ChatClosed whenever it is DownChat, as long as a subscriber exists. Nothing connects the two. A DownChat that completes before any OpenChat, or a second DownChat after a close, still raises ChatClosed. Listeners that keep chat state, or count opens and closes, probably get out of step because of this.

I'll add a private boolean on the animator that records whether an open has been reported. When an OpenChat ends, I set the flag even if nobody is subscribed, because the state has to match the animation and not depend on subscribers. A DownChat clears the flag and raises ChatClosed only if the flag was set. Otherwise it is ignored. I'm tracking this here, not in each listener, because every listener needs the same guarantee. ChatOpened itself stays unconditional, so a repeated OpenChat can still raise it twice. A test should check that a DownChat before any OpenChat raises nothing, that OpenChat then DownChat raises one event each, and that a second DownChat in a row stays silent.